Once the log summary reaches its key limit, the dropped-keys count goes up on every line carrying a refused name. A single noisy name can inflate it without bound. The count should reflect how many distinct names were refused, and it should start fresh when the summary is cleared.

Right now LogSummary stops adding rows once _byKey.Count reaches MaxKeys. For each new name it then bumps DroppedKeys and returns false, the same as for an unparsed line. A refused key is never remembered, though, so each later line with that same name counts again. DroppedKeys ends up counting lines, not keys, which is not what its name suggests. I'll keep a second ordinal set of refused names and increment only when adding the name to it succeeds. I'd rather not put refused names into _byKey with some placeholder, because that dictionary's count is the limit check and its values are real rows.

The clear path has to empty that set next to resetting DroppedKeys to 0. Otherwise a name refused before a clear would never be counted again afterward. Tests should cover three cases: the same over-limit name sent repeatedly counts once and keeps returning false; two distinct refused names count two; and after a clear, a refused name counts again.